When an FPU result has to be moved out while the FPU registers are still in use, the generated ARM code does not reliably put the value into core registers. The value should land in a core register, or a register pair for 8-byte reals, so it survives the FPU pop.

In the branch taken when bFPUOneUsed, or bFPUSecondUsed together with bLType, the comment says the code copies to a GPR, pops all FPUs and pushes the GPR. The copy register comes from AllocateRegister(tcOut), though. tcOut is probably a Real or LReal class, so the allocator may not hand back a core register, or a proper pair, at all. CodeMove then picks a move based on the two operands instead of forcing an FPU-to-core transfer. As a result, the value may not end up in core registers before the pop.

I will ask for the register class I actually need: TypeClass.LWord when bLType, otherwise TypeClass.DWord. I will then use the explicit FPR-to-GPR move from regCopyFpu, which is already paired with regCopyFpu2 as LReal in the 8-byte case. FreeRegisterOrPair and the later reclaim handle pair and single alike, so they can stay as they are. A test should compile a Real and an LReal result on this path and check that a VFP-to-core move appears, with both words moved for the 8-byte case.